The security code lookup box can show results for the wrong text. When replies to earlier keystrokes come back late, whichever reply finishes last refills the dropdown, so a stale query can overwrite the results for what the user has actually typed. The list should always reflect the latest query.

Right now query_and_fill_options is an async void method that awaits NewProtocol.DataCenter.RequestQuerySecuritiesV2 and then unconditionally calls fill_options_from_code_list_items. Each text change probably starts a new call, and nothing orders or cancels them. A slow reply for an earlier prefix can therefore land after a faster reply for the current text and replace its list. I could thread a CancellationToken through the request, but I don't know whether the data-center call accepts one. The caller also can't await an async void method. A simpler fix is a per-instance counter: bump query_seq before the await, capture the value, and after the await drop the reply if the counter has moved on.

The continuation probably resumes on the UI thread, so a plain int with no locking is probably fine, but that's worth confirming. The fill only ever skips a stale result. The latest request still fills even if it returns first. The sibling control in the composite-control namespace has the same method and the same flaw, so it needs the same guard. A test should issue two queries, complete the second before the first, and check that the list holds only the second query's items.